Several members of the tree view control have misleading names. The context-menu handler is named as if it handled a mouse click. The method that persists the tree order is named as though it only builds a DataTable. The fields sCode and treeMouseDown do not say what they hold. Rename these members so their names match what they do, and keep every caller and test working.

In Tvw, the handler wired to MY_REF_TVWMENUSTRIP.ItemClicked is called tvwMY_MouseClick, but it dispatches on e.ClickedItem.Text for menu items such as "集合顺序表". The method that saves the tree list is ToDatatable. The form calls it on close, and the tests expect the FileTree file under the set folder to be removed when the tree has no nodes. So the name hides its side effect on disk. I'm renaming it to SaveTreeList, the handler to tvwMY_MenuItemClicked, sCode to sequenceTable, and treeMouseDown to afterCheckEnabled, which matches its comment about the check event being enabled. Behaviour should not change.

The handler is private, so the tests reach it by reflection with the name as a string. The compiler won't flag stale names there, and they would only fail at run time. I need to update the Menu helper and the other tests that use GetMethod with the old name. I also need to update the direct calls to ToDatatable: the one in the menu handler, the form's close path, and the test that clears the nodes. The existing assertions already cover the case where saving with no nodes deletes FileTree and shows no message boxes.